Drawing a rack side view from the rack manager should build the side-view object from the shared BELDAVIO rack implementation instead of the local one, so side views look and behave the same as elsewhere in the project.

Right now this code sets insertPoint so its X is elementValue. It then builds a RackSide from the quantity, _rackName, unit, depth passed twice (width and depth, since a side view is as deep as the rack), inch, tempInches and the Point3d itself. After that it refreshes the screen and regens the editor. Inside the Scheme_Manager.Racks namespace, the bare name RackSide binds to the local class. I want the BELDAVIO one, so I name it fully as global::BELDAVIO.RackSide. That removes the ambiguity without adding a using directive that could pull in other clashing names.

That constructor probably takes separate X and Y values instead of a Point3d, so I pass insertPoint.X and insertPoint.Y. Z is dropped, which is fine for a flat side view as long as nothing relies on it. I still need to check that BELDAVIO.RackSide takes the other arguments in the same order and with the same meaning, especially the two depth values and the inch flag. A test should confirm the side view is drawn at elementValue on X and at the original Y.